The Spheres puzzle (puzzle 10) and the cryptex inventory have no coverage in the game tests. Nobody checks that a circle can be turned by click and by gamepad, that all three levels can be solved in order, or that the puzzle ends as puzzle 10 with no exceptions. Nobody checks that clicking an inventory cell opens that item's large picture and that closing hides it again. Both flows should be driven end to end from the test host, so a regression in either shows up as a failing test.

The existing tests start a scene with Start(n), drive it with host.Command and host.Wait, and assert on what they find with Find<T> or on the ended list. For Spheres I drive scene 19 with both input paths. First a d-pad move and Action1, after which ControllerPuzzle10's isBlocked must be false again. Then I check part 0's sprite name on Level1ControllerP10.instance.circles[2], so a wrong turn direction or a dropped turn shows up. Then I solve the three levels by pressing and clicking named circles: "Circle1" for level 1, then circles 5, 2, 1 and 4, then 7, 6, 3 and 0, each turned three times.

A turn probably animates and blocks input while it runs, so a burst of commands would be swallowed. I therefore add a small Turn helper that waits 0.7 seconds after every command, rather than one long wait after a batch. Between levels I wait for the holder switch and assert that levelHolders[0] is inactive once level 1 is solved. The test ends by requiring ended to be exactly {10} and Engine.exceptionCount to be 0.

Level2ControllerP10 calls Show() from Awake, probably before its circles are ready. Instead it should rely on LevelP10.Start, like the other levels, and the exception count guards this. The host also needs a Scene19 builder. For the cryptex, cells must be clickable by name, so each cryptex inventory item (CryptexInventarioItem) names itself "Item" plus its three-digit id. The test clicks Item003 and expects isCanvasActive and the "item_03_big" sprite. It then clicks CloseButton and expects the canvas to be closed right away.